The ReadyTests for buying an FA and buying a shop item check the full analytics event names, "SonnaBanana.buyFA" and "SonnaBanana.buyItem". That ties the tests to one fixed event prefix, so they fail if the prefix changes. The tests should check only the event itself, and should still check the boughtItem payload.

Right now ReadyTests asserts the exact name of the last item in Analytics.sent. It expects "SonnaBanana.buyFA" after EquipSelectedItem and "SonnaBanana.buyItem" after a shop purchase. The buyItem check is packed into one tuple with the boughtItem data, so a failure there does not say which part was wrong. What these tests care about is that the right event fires. The prefix in front of it is a naming detail the tests should not depend on. ProfileTests probably needs the same treatment for its ".dead" check.

I'll change both name checks to Assert.EndsWith(".buyFA" / ".buyItem"). I'm keeping the leading dot so that a name merely ending in "buyFA" cannot pass. I'll split the buyItem assertion into two. The first checks the name suffix. The second asserts that data["boughtItem"] equals English("item002") + ", itemPrice : 150". I considered matching the whole name with a regex, but that would add nothing over the suffix check. The gold, item and button assertions around these checks stay as they are.